The ActiveX wrapper classes in the AxaxGisToolKit namespace forward method calls such as Execute, DrawTextBiDiModeFlagsReadingOnly, IsRightToLeft, UseRightToLeftReading and UseRightToLeftScrollBar to the underlying ocx. Each one stores the result in a throwaway local and then returns that local. Across many wrapper files this adds noise and makes the forwarding harder to scan. The wanted outcome is leaner wrappers that return the control's result directly. The public signatures, the null-ocx check, the exception thrown and the returned values must stay exactly as they are.

In this file each wrapper method first checks whether this.ocx is null and, if so, throws an AxHost.InvalidActiveXStateException naming the method with ActiveXInvokeKind.MethodInvoke. It then calls the matching ocx method, assigns the result to a local named ret (an int for Execute and DrawTextBiDiModeFlagsReadingOnly, a bool for the three right-to-left queries), and returns ret. The local serves no purpose: it is never inspected, logged or transformed. Sibling wrapper files follow the same pattern under other names such as result and returnValue.

I will return the ocx call directly in each method and leave the null guard and the exception arguments untouched. One option is to pull the guard into a shared helper. I am not doing that, because each file keeps its own explicit guard, and a helper would change the structure more than this cleanup calls for. The return types are unchanged, so there is no implicit conversion or boxing to consider. The call still happens once, after the guard, so the order of side effects on the control stays the same. Where a comment sits just above a call, as on a blocking Execute in one sibling file, it should stay in place above the new return.

The same rewrite is needed in the other wrapper classes, including overloads that take parameters, such as Execute(ref aObjInfo), ExecuteForMapObj and SetBeginObjectForExcode/Name. A ref argument passed straight through still behaves the same. A test only needs to confirm two things. First, each wrapper still throws InvalidActiveXStateException with the correct method name when ocx is null. Second, it returns exactly what the control returns. The project should also be rebuilt to confirm every file still compiles.